The client-side request code names things inconsistently, which makes the reply path hard to follow. In WinRequestor, the stream that reads each reply's size header and reply ID is called as if it held the request. Constructor parameters and fields that hold a DAGclient are called `clp`, `req` or `_req`, as though they were requests. The goal is names that say what each thing is, with no change in behaviour, so the next person reading the framing logic isn't misled.

In WinRequestor, `m_reqstr` is only ever used to read the reply header. It is reset, filled with `DAGstream.kSizeHeaderSize` bytes from `m_comm.Read`, rewound, and then two Int32s come off it: the length, with `kSizeInt32Size` subtracted, and `m_foundReplyID`. Nothing request-related goes through it, and the field's own comment already calls it the stream for reply headers. So I'll rename it `m_hdrstr` and rename every use in the read loop. The constructor parameter `clp` becomes `client`. It gets passed to the base constructor, where DAGrequestor's `clp` also becomes `client`. Order, sizes, the `m_error` handling and the max-size check all stay the same.

The same confusion exists elsewhere, and I want it fixed in one pass. DAGrequest keeps its client in `m_req`, takes a parameter called `req`, and calls `req.nextTid()` for what is really a request ID. I'll rename these to `m_client` and `client`. I'll also rename `nextTid` to `nextReqID`, which means DAGclient's definition and any other callers of `nextTid` need a look and must change with it. DAGproxyTable.SetClient's `_req` becomes `_client`. I'm renaming rather than just adding comments, because comments already exist and the names still mislead. A test here only needs to confirm that the build succeeds and that a normal request/reply round trip and the ignored-reply path behave as before.